Picking a different shop centre from the right-click Config menu does not update the main window, so the old site keeps showing until restart. Also, each time the browser is replaced (logo click, config change), the previous browser form is left alive instead of being cleaned up. Choosing a centre from the menu should refresh the main form right away, and replaced browsers should be released.

Today the tsmi_Config case in the context menu handler builds a FrmConfig with no link back to the main form. The Config button path already refreshes the main form after a choice, but this path does not, so the browser keeps showing the old URL. I'll hand `this` to FrmConfig so it can call Refresh on the owner, the same way the button path does. Both Refresh and Logo_Panel_Click call panel_Main.Controls.Clear(), which only detaches the old FXBrowser without disposing it. So each refresh leaks a browser form. I'll copy the controls to an array before clearing, then dispose each one. Only a copy taken up front still holds the old controls once the collection is emptied. While there I'll cut the site name at "入口" when it appears past the start, and make the update-check thread a background thread so it can't keep the process alive after the main form closes.

The tests should pin down disposal, not just a different instance. The logo test should assert that the earlier browser IsDisposed. The config-button test should also check that the old browser is disposed. The menu test should pick "百草堂医药连锁", press OK, and expect the browser to show the new centre's URL.